The camera-centre raycast in PS_Physics does not always pick the nearest surface. Physics.RaycastNonAlloc returns hits in no guaranteed order, so the first hit the code accepts can lie behind a closer one. The ray should resolve to the nearest valid hit along it, so that placement and targeting land on what the player actually sees.

Today s_Hits holds only MAX_HITS (two) entries. RaycastNonAlloc fills it in no defined order, and the loop takes the first candidate it accepts. When more than two colliders lie along the ray, the buffer may also miss the nearest one entirely. Sorting the two entries does not fix that case, because the nearest hit may never have been written into the buffer.

I will make the buffer larger, 16, so that more of the real hits are captured. I will sort the first tCount entries by distance with a cached comparer, which avoids allocating a new one on each call. Then I will clamp tCount to MAX_HITS, so the loop still examines only the two nearest. Sorting only up to tCount is required, because entries past that count are either stale data from earlier calls or empty default entries. The buffer is still shared, so callers on more than one thread would still overwrite each other, and the summary comment should say so.

A test should place three or more colliders along the ray in scrambled order and assert that the nearest acceptable one is chosen.